In the data logger command's validate() method, a local boolean named coutest decides whether the measurement ends up flagged as IsMeasurementFrameOk. The name says nothing about what it tracks, so anyone reading or changing the parsing logic has to trace every assignment to work it out. The flag needs a name that states its meaning, and the validation behaviour must stay exactly as it is.

Right now validate() starts coutest at true. It clears it when _db.TryAddMeasurement fails, in the branch shown and in the earlier one, and it also clears it when base.validate() returns false. After the parameters parse, _m.IsMeasurementFrameOk is set to true only if coutest is still true. The comments already say this: a failed database add does not stop parsing, and the frame counts as OK only if the add succeeded and base.validate() passed. So the variable means "the frame was added and is valid," but its name hides that. I'll call it frameAddedAndValid, which matches both conditions the comments describe. Something like dbOk would be wrong because it leaves out the base.validate() part.

This is a pure rename inside one method. Every read and write must change together, and the initial value, the conditions and the separate result variable stay untouched. A test should confirm that behaviour is unchanged. A failing TryAddMeasurement or a failing base.validate() must leave IsMeasurementFrameOk false, and success on both with good fields must set it true. Other files in the same family may have similarly named flags that are worth checking.